The view models in the PCL project scatter magic strings: page keys like "ProductsPage" and "PdfPage" passed to navigation, the "lang" settings key, the "vin"/"immat" code types, and Flurry analytics event names like "FNA_Search_Registration". A typo in any of these fails silently at runtime. In the families view model, GetDataCommand also wraps its work in a redundant inner try/catch that only rethrows. I want each of these values defined once and reused, and the redundant wrapping dropped, with no change in behaviour.

In the families view model, GetDataCommand sets registration, reads the language from CrossSettings under the literal "lang", and picks "vin" when the id is 17 characters long and "immat" otherwise. It then calls GetReferencesFromRegistrationOrVIN, logs "FNA_Search_Registration", and flattens the families and their products into a FamilyItem list. All of this sits in an inner try whose catch does `throw e;`, inside an outer try. The inner handler adds nothing, and `throw e` resets the stack trace. The product command navigates with the literal "ProductsPage". The other view models do the same thing with "lang", "PdfPage", "DetailsPage", the Tecdoc event names, and more.

I'll point each of these at shared definitions. Settings keys, code types and Flurry event names go on Constants (Lang, VIN, Registration, FlurryFNASearchRegistration, and the Tecdoc ones). Page keys go on ViewModelLocator, which is probably where pages are registered with the navigation service, so the key used to register a page and the key used to navigate to it are the same value. The constants must keep the exact current values ("lang", "vin", "immat", the event names and the page names). Otherwise saved language settings, API calls and analytics break. I'll flatten the inner try so the outer catch handles failures directly. Along the way I'll clean up a few leftovers: an unused `lang` local in ShowVehiclePickCommand, an unused `e` variable, a stray double semicolon, and a `tmp` variable that is returned straight away.

The 17-character length check stays unchanged. Further files need the same replacement, and the page registration in ViewModelLocator needs a look to confirm it uses the new keys. A test should check that a 17-character id sends "vin" and a shorter one sends "immat", that the language lookup still reads the existing stored key, and that navigating with each key reaches the registered page.